The protocol message classes in net_protocol can be filled in but not read back. Properties such as activity_id, item_code, item_num, begin_time and end_time accept values, but they cannot be read, so serializing a message or inspecting a received one fails or loses data. The classes also declare IExtensible without providing the extension object it requires. These messages need to work as ordinary two-way protobuf contracts again, across every generated message class.

In this message class each ProtoMember property, activity_id, item_code, item_num, begin_time and end_time, has a setter that writes the backing field, but none has a getter. The class implements global::ProtoBuf.IExtensible and holds an extensionObject field, but it never implements the interface member. That probably means the file does not compile at all. Even if it did, protobuf-net could not read values out when serializing. Game code could not read fields of received messages either. The sibling classes are worse off: their setters are empty, so assignments are dropped, and some repeated fields such as _items and _slot_result have no property at all.

My fix is to restore the standard shape the existing attributes already imply. Each property gets a getter returning its backing field, and IExtensible.GetExtensionObject is implemented explicitly by delegating to Extensible.GetExtensionObject(ref extensionObject, createIfMissing), so unknown fields are kept. I keep the explicit interface form so it does not clutter the public surface. The same pattern has to go into every other message file, including filling in the empty setters and adding get-only list properties for repeated fields. The optional begin_time and end_time keep their DefaultValue(default(long)) attributes. A test should round-trip a populated instance through Serializer and check that every field matches, including the required and optional ones. It should also check that unknown fields survive a round-trip through the extension object.